EnemyFighter1 misbehaves when no player is present or the player has been destroyed. Its firing loop can throw when the player data is gone. When it leaves on the left, it also flies to a spot that is not consistent with the exit on the other side. Enemies should keep running safely without a player, and the left exit should carry the fighter fully off to the side.

EnemyFighter1's fire loop calls playerData.IsAlive() on every pass. When the player object has been destroyed, or was never assigned, that call fails inside the loop. The fix is to rely on Unity's overloaded bool check and guard with playerData && playerData.IsAlive(), so the fighter simply holds fire. EnemyFighter2 and EnemyFighter3 have the same loop and get the same guard, which keeps the three fighters consistent. I'm not moving the check into a shared base method, because RegularEnemy may not own playerData.

In the exit state, a fighter left of playerOriginX moves to x = playerOriginX - playerMovementLimit + 2. That lands it inside the player's movement limit instead of outside it. It should be - 2, so it mirrors going past the limit. The right-hand branch probably already goes past the limit on its side, but I still need to confirm that.

A test should run the fire loop with a null or destroyed playerData and expect no exception. It should also check that the left exit target x is below playerOriginX - playerMovementLimit.